Several helpers that the element classes call have names that do not say what the calls do. A call passing a connector and null is named as if it set connector settings, while it clears jump labels. One that applies settings to a variable's jump labels is named as if it only applied settings, and one that registers a published connector reads like an action on the connector. Calls should read as what they do, so that the upcoming tests on pasting, publishing and catalogue replacement are easy to follow.

In this block class the copy path pastes the original's design items through Elements.Paste with PasteMode.DesignItemsInternalLinks. Adding a connector calls PublishConnector when the connector is Published, and for each of its variables calls ApplyJumpLabelSettings with the settings of the jump label found on the source or destination block. When a connector is dropped without keeping variables, SetConnectorSettings(connector, null) is called before the function blocks are collected. The names hide what happens: the first probably adds the connector to a published list, the second adds jump labels, and the last clears them.

I am renaming the targets rather than wrapping them under new names, so each operation keeps one name. Paste becomes PasteInternal, which probably marks it as the internal step behind the public PasteDesignItems that the tests call. PublishConnector becomes AddPublishedConnector, ApplyJumpLabelSettings becomes AddJumpLabels, and SetConnectorSettings becomes RemoveJumpLabels. The arguments stay the same, including the null passed on removal, so behaviour should not change. The same clean-up reaches other files: IsValidFormat becomes ValidateFormat, AddPublishedConnectors becomes AddPublishedConnectorsCore, and SetConnectorCatalogueAndFunctionBlock becomes Link. Convert.ToString has to be written as System.Convert.ToString, probably because a member named Convert is now in scope there. I still need to check every other caller of the old names.

The tests should build a project with the adder and switch catalogues and paste a block together with a container. They should check that the copy gets a new name, keeps its DefaultValue, and keeps its links. A catalogue replacement should leave the links and the container in place.